The local variable that picks which API URL configuration key to read is called `apiEnvVariable`. That name suggests it holds an environment variable, but it actually holds a configuration key name. It should be renamed so its purpose is obvious. The same selection logic in related client files should also be named consistently.

Right now the component sets `apiEnvVariable` to "ApiUrl". It then overrides that with "DevApiUrl" for Development and "LocalApiUrl" for "Local". For Production it uses "DevApiUrl" or "ProdApiUrl", depending on `deployingToDev`. The result is passed to `Configuration.GetValue<string>`. The value is a key name for configuration lookup, not an environment variable, so the name misleads readers. The matching logic elsewhere in the client uses `apiUrl` for the same thing, which reads like a URL value. I'll use `apiUrlKey` in all three places and correct the comment to say "configuration key".

This is a pure rename. The branch order, the key strings, the fallback to "ApiUrl" for other environments and the `GetValue` call stay the same. Behaviour is unchanged, so no new test logic is needed. Any existing test that checks the resolved `api` value for each environment and flag combination should still pass. In the startup file I'll also rename `deploymentEnv` to `deployingToDev` while I'm there.